When a quote is updated with a list of tests that contains both profiles and individual exams, each entry gets handled as both. An exam-only entry is taken for a new profile, and a profile-only entry is taken for a new exam. This corrupts or breaks the update. Each line of a quote should be treated only as what it is, a profile or an exam, so mixed quotes update correctly.

In the loop over model.ListQuoterTests, the profile branch is chosen only by whether id_quoter_profile is null or 0. Otherwise it falls into the else, which updates an existing QuoterProfile. The exam branch works the same way with id_quoter_exam. An item that is only an exam has no id_quoter_profile, so it enters the "new profile" path. That path looks up Profiles by a null id_profile and probably goes on to create or fail. The same happens in reverse for profile items in the exam path. Before deciding new-versus-existing, I need to gate each branch on what the item actually carries: id_profile for the profile paths and id_exam for the exam paths.

I'm turning both bare else branches into else-if checks on the same id. An item with neither id then does nothing, which is better than guessing. Keeping the existing structure is less invasive than reshaping the loop. A test should update a quote that mixes a new profile, an existing profile and loose exams, then assert that exactly the expected QuoterProfile and QuoterExam rows exist, with no stray ones.